The order-type create and update paths validate input through extension-style calls on the objects themselves (orderType.ValidateObject, rowVersion.ValidatePropertyNonNull). Validation should go through the shared static validation utility, as elsewhere in the middle tier, without changing behaviour.

Today the create method checks user rights, then calls orderType.ValidateObject() before building parameters. The update method does the same and, unless skipRowVersionCheck is set, calls orderType.rowVersion.ValidatePropertyNonNull("rowVersion"). These read as methods on the model objects, but they are really validation helpers. The same pattern is being replaced in the order services and parent-id lookup code, where ValidateArgumentNonNull becomes ValidationUtility.ValidateArgumentNonNull(value, name). So I convert these calls to ValidationUtility.ValidateObject(orderType) and ValidationUtility.ValidatePropertyNonNull(orderType.rowVersion, "rowVersion"), keeping the argument order and the "rowVersion" text.

The order of checks stays the same: access check first, then object validation, then the row-version check only when skipRowVersionCheck is false. The static methods probably keep the extension methods' signatures and exceptions, but I still need to confirm that, and whether the extensions are being removed. Other call sites, such as ValidateCollectionPropertyNonNullNonEmpty, still use extension form and need a look. A test should confirm an invalid orderType and a null rowVersion (with the check not skipped) still raise the same errors, and that skipping still accepts a null rowVersion.